The debug ToString on the continuous scan access object throws a NullReferenceException when Checksum, RegistryType, RegistryEntryName or RegistryEntryValue has been assigned null but its null flag isn't set. This is a debugging and testing aid, so it should never throw. It should print "(null)" for such a field, the same way it already does when the field is flagged null.

Today ToString prints "(null)" for the nullable fields only when the matching IsNull flag is set. In every other case it calls ToString on the backing field. The existing comment already admits that _checksum.ToString() throws if Checksum was set to null. The same goes for _registryType, _registryEntryName and _registryEntryValue if they are reference types, which the fix treats them as. The flag and the value can disagree, and a debug dump that crashes on that mismatch makes it harder to see the very state it is meant to show. _fileScanEffectiveDate is different: I leave it checked by flag only, because the fix adds no null test for it.

Changing the setters to keep the flag and the value in sync is another option, but that touches persistence behaviour. A reference check next to the flag is narrow and does not alter what gets stored. I extend the conditions for those four fields to the flag or the value being null, and I update the comment to cover both cases. The same pattern exists for _cookieDataHash and _blobHash in sibling access objects, so those need the same treatment. Tests should check that assigning null to each of these properties, without the flag set, gives "(null)" in the output and no exception. They should also check that flagged-null and normal values print as before.